Tests that simulate a fresh app start cannot change anything that a new process would see before it starts, such as the resource folders the player reads from. That makes it impossible to check, for example, that settings come from a different data folder after a restart. The restart should also return the game's static state to its first values, with collections empty, and it should do this without running game startup code again.

Today Restart resets the Player and then walks every type in the game assembly, skipping generic and UnityEngine types. For each one that has a type initializer, it invokes TypeInitializer again. Re-running those initializers runs arbitrary game code at restart time. It also gives a test no point at which to change the environment first. A test that wants the app to start against its own data folder needs to set Player.ResourceRoots after Player.Reset, which probably clears it, and before any game state is rebuilt.

I'll let Restart take an optional action and run it right after Player.Reset. Rather than re-run initializers, I'll record every static field that is neither literal nor readonly once, on first use, and write those values back on each restart. Readonly fields can't be reliably reassigned, so they are left alone. Any value that is an ICollection gets a new instance of its runtime type, so a list or dictionary filled by an earlier test comes back empty and not shared. Lazy singletons such as the settings instance are then rebuilt on their next access, under whatever roots the hook set.

There are edge cases I need to check. The record is taken at the first Restart, not at process start. If a lazy field was already filled by then, that value would be replayed, and I need to look at whether any field is affected. Arrays are ICollection but have no parameterless constructor, so an array static would throw here. Tests should pin down that a restart with new roots yields the other settings, and that the language choice survives a restart.